In the service-taker invoice value entry (menu 3-6-1), the user picks a taker from the list and types the invoice value in FrmFun5. If they clear the field and press Gravar without typing anything, the value is not recorded as zero. That empty value is concatenated as-is into the SQL that writes ref1, so the record can come out malformed or the write can fail. An empty value should be saved as 0. Both the typed and the empty case should be covered by the existing test.

For op1 27, the recording branch runs Texto_Numero on FrmFun5x.txtNovo.Text and leaves the result in CampoNumero. The comment there warns that CampoNumero is concatenated as-is at 521, so it must be plain numeric text. When txtNovo is empty, Texto_Numero probably returns an empty CampoNumero. The statement then has nothing where the ref1 value belongs, so it is probably malformed or fails outright. The keying on campotxt16 from the first 14 characters of ListREG, with registro 0, is unaffected.

The simplest fix is in the caller: right after Texto_Numero, if CampoNumero is "", set it to "0". I could change Texto_Numero itself, or change the concatenation at 521 to handle blanks. But Texto_Numero is probably shared by other entries where an empty result may mean something else, and I don't want to change their behaviour without checking every caller. So the default stays local to this branch, and I'll extend the comment to say an empty value is 0. This handles only the empty string. Text that Texto_Numero turns into something non-numeric is a separate question that still needs a look.

The test NF_Tomador_3_6_1_valor_gravado becomes a Theory with two cases. "1.500,00" should be stored as "150000", as before, and "" should be stored as "0". The rest of the flow stays the same: insert the taker CONSTRUTORA ALFA, open the menu, confirm the list, set txtNovo, click cmdGravar while answering OK, OK. The test then reads tabreg for op1 = 27 and asserts campotxt16, ref1 and folha 202403. This pins down that the blank entry records a row with ref1 of 0 instead of failing.